Arbitration between competing works and edge groups ranks each candidate by a three-part key, but the vendor FB code and the typed PLC code each compute that key themselves. They should always agree on which candidate ranks first and when two candidates are the same item.

In this file, the comparer's Invoke builds a key for firstCandidate and for c2 with CandidateRankKey, then compares the three ints field by field. The candidate mappers elsewhere compute their keys with VendorUserFbIr.hib to decide when a candidate is the current choice and should be skipped. The new scan-side priority, iig, also needs to know which of two candidates ranks first. If these keys are built in separate places, the vendor output and the scan output can drift apart. I am making TypedPlcIr.iie the single key and calling it everywhere. It depends only on byWorkId, uidRankByWorkId and the candidate, so it fits on the IR side rather than inside the vendor class.

The edge cases come from the key itself. An unranked work, or a group with no ranked works, gets Int32.MaxValue. A group takes the lowest rank among its works. On equal rank, works come before groups. The last tiebreak is a work's DeclarationOrder or a group's EdgeIndex. CandidateRankKey and hib probably have no remaining callers after this, but I still need to check that before removing them.

Tests should cover a work and a group that share the lowest rank, where the work must come first. They should also cover two unranked works, which must be ordered by declaration order. Finally, they should confirm that the vendor comparer and iig pick the same winner.